In the Companies data-access class, several update operations share a single cached command, updateCmd. Whichever update runs first builds that command, and every later update of a different kind reuses it unchanged. For example, editing the approved flag and then editing the working hours on the same Companies instance sends the working-hour call to the approved procedure with the wrong parameters. Each update method should always run its own stored procedure with its own parameter set, whatever update ran before it on the same instance. It should still avoid adding duplicate parameters on repeated calls of the same kind.

Four builder methods now share the same caching pattern: GetEditApprovedCmd, GetEditPrintForm13ACmd, GetEditWorkingHourCmd and GetEditDueDateCmd. Each checks only whether updateCmd is null. If it is, the method creates a new SqlCommand, sets the connection, and adds its parameters, probably along with the procedure name as CommandText. If it is not null, it returns whatever is already there. The comment on the approved builder explains the reason: adding the same parameter name twice would duplicate entries. The null check, however, cannot tell which procedure the cached command belongs to. After one of these methods has run, every other one gets back a command for the wrong procedure. Binding then either fails on a missing parameter name or runs the wrong stored procedure.

One fix would be a separate cached field for each procedure. That changes the class's fields and probably affects Dispose and any other code that touches updateCmd, which still needs a look. A smaller fix keeps the one shared field and also rebuilds when updateCmd.CommandText is not the procedure name this builder expects. Repeated calls to the same builder still reuse the cached command, so parameters are never added twice. The drawback is that switching between update kinds rebuilds the command every time, which is an acceptable cost. I also need to confirm that each builder really sets CommandText to exactly the string I compare against ("sp_upd_Company_Approved", "sp_upd_Company_PrintForm13A", "sp_upd_WorkingHour", "sp_upd_DueDate"). If one used a schema prefix or different casing, the check would never match, and that builder would rebuild on every call.

The old command is simply replaced and not disposed. That matches the existing behaviour when updateCmd was first null, but it may leave the previous command's resources unreleased. The connection comes from GetConnection, so whether that connection is shared or new still needs checking. Any other builders in the class that write to updateCmd with the bare null check should get the same guard. The doc comments on these four methods also need updating, because they currently say the command is built once.

A test should call two different edit operations in sequence on one Companies instance and check that the second runs its own procedure with its own parameters. It should also call the same operation twice and check that the parameter count stays the same between calls.